The VFD fan energy index calculator is hard to read. Nearly every helper computes a value into a local variable only to return it on the next line. The constructor builds a throwaway unit-constants object that is immediately replaced. The pole lookup runs the same single-row query twice. The fan-power helpers divide by a local integer constant that only stands for 1. I want this cleaned up so the formulas are easy to check against the FEI method, with every calculated number and every exception exactly as it is today. The sibling calculators and the data service have the same clutter and should be tidied the same way.

Most private helpers in the VFD calculator follow the same pattern: each evaluates one formula into a named local such as basisPower, transmissionEfficiency, motorEfficiency or vfdLoadRadio, then returns that local. The constructor sets UnitValues to a new UnitConstants and then overwrites it with FanEnergyIndexConstants.GetUnitConstants(Input.IsInchPoundUnit). Nothing reads the first object, so it is only noise. The default pole helper calls Single on rpmPolesConversionList to get rpmPolesConversion. A few lines later it runs the identical Single predicate again just to read Id, and a comment admits that it always finds the same row.

None of this is a bug. The cost is readability: the formulas are the part a reviewer checks against the FEI method, and they are buried among declarations. My plan is to return each expression directly and to reuse the row already found for both NumPoles and Id. CalculateFanTransmissionEfficiencyReference becomes a single conditional expression. CalculateMotorFanEnergyPowerNoVfd and CalculateFanEnergyPowerVfd lose their local `const int constantValue = 1` and use a literal 1. Since the divisors are doubles, 1 / x is still floating-point division, so the result is the same. The comment about the log of a non-positive power in the reference motor efficiency moves above the return it describes, because the local it used to follow goes away.

I could also fold the repeated Math.Log10(motorOutputPower * MotorEfficiencyConstant) term into one local, or merge the two near-identical motor-efficiency quartics. I won't. Either would change the shape of the arithmetic, and this change should stay purely mechanical. Each returned expression must keep the same operands in the same order, so the floating-point results stay identical. Dropping the parentheses around shaftPower / transmissionEfficiency changes nothing. In the VFD and polyphase coefficient lookups I chain .PerformanceValue and .Poles straight onto Single, keeping the calls in the same order.

The edge cases are mostly about exceptions, and they should not move. With one Single call in the pole helper, a nominal speed that matches no row, or matches several, still throws at that call, as the first of the two old calls did. A null transmissionType still throws from Equals inside the conditional, and any text other than the exact "Direct Drive" still keeps the computed transmission efficiency. In the constructor, dropping the placeholder changes nothing observable: if GetUnitConstants throws, no calculator is built, and any value it returns, null included, is stored just as before. The log-based efficiencies still give NaN or negative infinity for zero or negative power, because the expression is unchanged.

The motor and no-motor calculators have the same constructor placeholder and the same temporary in CalculateFanTransmissionEfficiencyReference, so I'll remove both there too. The motor calculator also repeats the rpm Single query. Its result sits in a local named nominalRPM, which reads like a speed but holds a conversion row, so I'll rename it to conversion while reusing it. Its nominal-efficiency lookup returns directly as well. In FanEnergyIndexDataService I'll assign each query result straight to its cache field and fix the "Singlenton" region name. The ToArray calls stay so the rows are read before the commit and before the connection is disposed.

Tests should fix behaviour, not structure. I would run a few representative inputs through the public calculation, in both inch-pound and metric units, with direct drive and belt drive, and with and without a VFD. Each should be checked for exact numeric equality with today's outputs, including the fan electrical index and the VFD and no-VFD fan powers. The tests should also confirm that an unknown nominal rpm still throws and that a null transmission type still throws.